The data-access code in this part of A130_Documentistica mixes two names for the same database helpers. Some calls go through the short `DBG` names (`CNS`, `GP__IN`, `GP_OUT`, `ExecSP`, `FillDTBySP`, `KillConn`). Others, sometimes in the same block, already use `GestioneDB`. Reading and maintaining this is confusing, and it keeps the code tied to the `DBG` names.

All database access here, and in the related forms, should go through `GestioneDB` only. Every stored procedure must still be called with the same parameters, and behaviour must not change.

Today this file uses both helper names side by side. The causali loader opens its connection from `DBG.CNS`, fills the reader through `GestioneDB.FillReaderBySPInTransazione`, and closes with `DBG.KillConn`. The customer check for SP_ADE_CHECK_CLIENTE builds its parameters with `GestioneDB.GetPar__IN` and `GetPar_OUT`, but runs the procedure with `DBG.ExecSP`. The three loaders for the detail lines and the riepilogo build everything through `DBG.GP__IN`, `DBG.GP_OUT` and `DBG.FillDTBySP`. There is no real reason for the split. Someone touching one of these blocks has to know that both names exist and which long name matches which short one.

The cause is that the `DBG` short names were never fully retired. How `DBG` relates to `GestioneDB` is unclear to me, so I will treat it only as a set of older names with direct counterparts. `GestioneDB` already has those counterparts:
- `CNS` matches `CNS`.
- `GP__IN` matches `GetPar__IN`.
- `GP_OUT` matches `GetPar_OUT`.
- `ExecSP` matches `EseguiSPInTransazione`.
- `FillDTBySP` matches `FillDataTableBySPInTransazione`.
- `KillConn` matches `KillConn`.

The unchanged lines already call several of these on `GestioneDB` with the same argument shapes. That tells me the swap is a rename and not a change of signature.

I could add thin wrappers, or keep `DBG` and point it at `GestioneDB`. That would only preserve the second name, which is the thing I want gone. So I rewrite each call site to the `GestioneDB` name and keep every argument as it is:
- the parameter names;
- the `SqlDbType`s;
- the sizes (NChar 16, NChar 10, NVarChar 2, NVarChar 35, NVarChar 50);
- the `Nothing` transaction;
- the trailing `False` on the procedure call.

Calls that pass an explicit 0 size elsewhere keep it. Calls here that omit it keep omitting it.

I need to watch a few details. In this file `CNS` is used without an index, while the related A131 and A216 forms call `CNS(0)`. I keep each form as it is rather than unifying them, because I have not checked what the two forms mean. The check function reads `parametersOfSp(1).Value` inside the `Using` block, and that read must stay after the procedure call. The riepilogo loader depends on the `@errCode` output that `FillDataTableBySPInTransazione` fills in. So I need to confirm that this method writes output parameters back the way `FillDTBySP` did, probably by looking at its body before trusting the rename. The same applies to whether `EseguiSPInTransazione` handles its final argument the same way `ExecSP` did.

The same migration has to reach the rest of the code:
- the other A130_Documentistica partial file, which holds the estere riepilogo loader and `ADE_returnCodicePagamentoBELNEZA`;
- `ADE_CheckCessionario` and the riepilogo in A131_FatturazioneDifferita;
- the settings save in A216_Ade_Impostazioni.

In A216 the old `MODE.DEBUG` comparison moves to `enErrorMode.eM_Debug`, and a comment that names `ExecSP` should name the new call. After that, a project-wide search for `DBG.` tells me whether anything else still depends on the old names.

A test should fix the observable results against a known database:
- The check for SP_ADE_CHECK_CLIENTE returns the same Boolean for an eligible and a non-eligible customer.
- The two line loaders return the same row counts for a given conto, with and without `@idAliquota`.
- The riepilogo loader still reads `@importoTotaleDocumento`, `@arrotondamento`, `@importoTotalePagamento` and `@errCode`, including the path where a DBNull `errCode` ends in -1.
- The causali list still starts with an empty entry, and its connection is closed afterwards.